Enumerating the keys of a cache asks the Lighthouse for every key in one request and yields whatever comes back in that single response. For a large cache this means one very large message, and there is no way to walk through the keys in smaller pieces. The listing should fetch keys a bounded number at a time and keep going until every key has been returned. Callers should keep seeing one continuous sequence. As now, failure or no answer should end the sequence quietly rather than throw, so large caches can be listed without huge replies.

Right now the method builds a single ListKeys request carrying QuantumSpaceId, CacheName and Scope. It sends it through CallAsync to the preferred consumer for the cache name, retrying up to 10 times with a random delay between 10 and 250 ms. If the response is present, successful and has keys, it yields them. Nothing limits how many keys one response carries, so the whole cache comes back in one message.

I want to page instead. I'll set Count to 500 on the request and loop. Each page gets its own fresh retry budget and its own rsp and last_ex, so a flaky call late in a long listing isn't starved by retries spent earlier. After yielding a page I set req.StartId from rsp.NextId and ask again. The loop stops on a null response, a failed one, null keys or an empty page, which keeps the current "no exception" behaviour. A failure partway through means the caller gets the earlier pages and then a silent end, which I accept as matching today's contract. OperationCanceledException still isn't caught, so cancellation propagates as before. Ending only on an empty page costs one extra request when the key count is an exact multiple of 500, but it doesn't depend on how the server reports the last page. I still need to check that the Lighthouse handler actually honours Count and StartId and always moves NextId forward. If NextId stayed the same, this loop would never end. Keys changing between pages may be skipped or repeated, depending on the server's ordering.

Tests should cover a cache with more than 500 keys, where every key comes out exactly once. They should cover exactly 500 keys, where a second empty request ends the listing. An empty cache should yield nothing. A failure on the second page should yield the first page and then end without throwing.